Importing a KML file whose folder path contains a dot (for example a folder named "work.d") fails or produces a wrong class name. The class name should come from the file name alone, whatever dots the folders contain. Users' folders often have dots in them, so this needs to work.

Today filenameshort takes the substring that starts just after the last DirectorySeparatorChar. Its length is the first IndexOf(".") in the whole path minus that separator position. If any folder contains a dot, that first dot comes before the last separator, so the length goes negative and Substring throws. The existing comment even admits that folder names must not contain a dot. The fix is to start the dot search just past the last separator, so only the file name part is looked at. A rewrite around Path.GetFileNameWithoutExtension might seem cleaner, but it would cut at the last dot rather than the first and change names for files like "a.b.kml". Keeping the first-dot-after-separator rule leaves existing names unchanged. A file name with no dot at all would still give -1 and throw, and this fix leaves that alone.

The same expression is used to build frmDate for the schema name in ButtonStart_Click, so that one gets the same fix, and its comment loses the warning about negative lengths. Other copies of this pattern probably exist and still need a look. For testing, the fixture folder moves under "work.d", so every fixture runs with a dotted folder name. A test should check that "park.kml" with "Point" still gives "parkPoint" there.